The level-up popup code is hard to read. In the method that shows the new level, the player's level sits in a one-letter local named `v`, and `SetSongListUnlock` fetches the store data into a local it never uses. Tidy both up so the popup reads clearly, with no change in behaviour: the same Firebase user properties, label text, song lookup and instrument-block visibility.

Right now the popup reads the level from ProfileHelper.GetUserLevel into `v`. It then uses `v` for the Firebase "Level" and "lvl" user properties, for `lblLevel.text`, for GetSongDataModelByLevel, and for the switch that keeps the instrument block visible at levels 6, 12 and 21. Over that many uses a single letter tells the reader nothing. I'll rename it to `userLevel` at every use. That is purely a rename, so the values passed and the order of calls stay as they are. The same kind of cleanup is going on elsewhere in the project: one-letter Animator locals and vague sprite names are getting clearer names, and redundant `this.` qualifiers are being dropped. I'm keeping this file in line with that.

In SetSongListUnlock, `storeData` is assigned from GameManager.Instance.StoreData and then ignored, because the next line goes through the singleton again. I could make the lookup use `storeData` instead. But deleting the dead local is the smaller change, and it leaves the one call that actually does work untouched. Reading a property has no side effect I'd rely on here, although the getter is probably trivial and is worth a quick look to confirm. Neither change alters behaviour, so there is no new test to add. A check that level 6 still sets both Firebase properties, shows "6", and keeps the instrument block visible would confirm nothing shifted.